When a fetcher boat's reward slot is collected, the item is earned twice. It is earned once when the reward state is reached, if it fits, and again when the player taps collect. Collecting a slot should grant its item only once. The collect action should still pay the boat's XP and coin after the last slot is collected.

In the "reward" case, the code calls UserModel.EarnRewardItemBySlot right away whenever UserModel.CanEarnItem says the reward item and quantity fit. It then sets vm.OnCollectItemAction, and that action calls EarnRewardItemBySlot again for the same FetcherItemObject and Slot. The comment above it even says so. Because of this, a slot that was already earned gets paid out a second time on collect. The fix is to drop the earn call from the collect action. The collect action then only checks UserModel.IsAllSlotRewardCollected and handles the boat's XP, coin and return to idle. I'll update the comment to say this.

I'm leaving the immediate earn where it is, because it is the path that respects the capacity check. The collect call ran with no check at all. One edge case still needs a look: when the item doesn't fit at reward time, nothing in this block earns it later. I should check whether another path retries it. A test should collect one slot and check the inventory grows by RewardItemQuantity exactly once. It should also check that the boat's payout happens only after all slots are collected.